Production tests fail whenever designers retune prices, because one test hard-codes the boost and salvage numbers, such as the cost for 5, 600 and 36000 seconds and bread's hard and salvage costs. The suite should check game behaviour, not freeze balancing values.

BoostAndSalvagePricesFollowTheBalancing enters the village. It then asserts exact outputs from GermanTownHelper. GetBoostCostForProduction must give 1, 16 and 50. GetHardCostFromGood for bread must give 4, and GetSalvageCost must give 20. Its comment restates the formula: ceil((t / 60) ^ 1.2) clamped to [1, 50], plus bread's ingredient chain. The test asserts tuning data, not a rule the game must keep. Any change to the exponent, the clamp, bread's recipe or the salvage factor breaks it, even when nothing is wrong.

I could rewrite it to assert properties instead, such as monotonic cost or staying within bounds. But those bounds are also tuning values, so I am deleting the test outright. That is probably acceptable if other tests still use boosting and salvaging through the UI, which I need to confirm. While cleaning up brittle tests, I also want the quest lottery check to poll with Play.Until instead of waiting a fixed two frames.